The binding code for the loyalty transaction detail list is hard to read because its local variable names mislead. The row holder for a single sales line is named as if it were a list of items. The list of total lines is named as if it held text, and the two strings built from it hide which one holds descriptions and which holds amounts. I want these names to say what each value is, so the method is easier to follow and safer to edit. What the screen shows must not change: the same item rows, variants, discounts and totals.

The method branches on the kind of row being bound. When the item is a `SalesEntryLine` and the holder is a `LoyaltyContactTransactionDetailViewHolder`, it casts the holder into a local called `loyaltyTransactionItemList`. It then fills the title, the quantity (formatted with "G29" so trailing zeros drop), the total in the store currency, and the variant and discount rows, resetting text and visibility in each branch. When the item is a list of `LoyaltyContactTransactionDetailTotalLine`, it builds two newline-separated strings, one of descriptions and one of amounts, trims the trailing newline, and puts them into the two text columns of the total holder.

The problem is naming, not behaviour. `loyaltyTransactionItemList` is one view holder for one line, not a list, and every use of it in the line branch reads as if a collection were being changed. In the totals branch, `finalTotalTexts` is the list of total lines, while `finalTotalTxt` and `finalTotalAmounts` are the two column strings. The near-identical `finalTotalTexts` and `finalTotalTxt` are easy to swap by mistake, and "final" adds nothing. That matters most because the comment says the columns only line up when both strings get exactly one line per entry. Anyone changing that loop has to tell the two strings apart at a glance.

I plan to rename `loyaltyTransactionItemList` to `lineHolder`, `finalTotalTexts` to `totalLines`, `finalTotalTxt` to `descriptions`, and `finalTotalAmounts` to `amounts`. I considered using the type-derived style of the totals branch, where the holder is already `transactionDetailTotalViewHolder`, for the line holder as well. That name would be long and would repeat across a dozen property assignments, so a short name that says "the holder for this line" reads better. I am leaving `transactionDetailTotalViewHolder` and `transactionItem` as they are, since they already describe their values and renaming them would only widen the change.

These are plain local renames inside one method, so the compiler catches any use I miss. The one thing to check is that none of the new names clashes with another local, parameter or field used in this method, such as a member called `amounts` or `descriptions`. A clash would either fail to compile or quietly shadow a field, so I will look over the whole method and class before settling the names. The casts with `as`, the type checks in the conditions, the "G29" format, the currency formatting and the `TrimEnd` calls all stay exactly as they are. The comments still read correctly with the new names, so they need no edits. Nothing outside this method should refer to these locals, so no other file needs to change.

Edge cases stay the same because the logic is untouched. An empty list of total lines still gives two empty strings. A line with an empty variant still hides the variant view and clears its text. A discount of zero or less still hides the discount view. A recycled row is still fully reset in both the variant and discount branches.

Since nothing observable should change, a test should pin down the current output rather than anything new. Binding a `SalesEntryLine` with a variant and a positive discount should give the same title, quantity text, formatted total, visible variant and discount text as before. Binding one with no variant and zero discount should leave both views gone with empty text. Binding a list of total lines should give description and amount columns with the same number of lines and no trailing newline.